Document ingestion in the library has three problems. The cover thumbnail is rendered from the blob's name instead of an address the renderer can open, so covers come out wrong or are missing. Short-chunk filtering depends on a token count stored on the chunk. Generated summaries lose their embeddings, because the vector is assigned before the generated text and the text setter clears it. Ingested documents should get a proper cover, drop low-content blocks reliably, and keep a vector for every visible summarised chunk.

Both ingestion paths call renderThumbnail after uploading. Each passes containerInfo.GetFileBlobName(scope, documentFileName), which is only a blob path. The renderer probably opens what it is handed the way a PDF viewer would, so it needs the file's address. The fix in both places is to pass containerInfo.GetFileUrl with the same scope and file name. Whether the renderer needs a SAS-bearing URL or can use the plain one is something I still need to check.

In the page-chunking loop, the code calls chunk.CountToken() and then compares chunk.TokenCount against 100. That makes the filter rely on mutable state on the chunk. I will call GenAI.CountTokens(chunk.Chunk) directly and keep the same threshold: chunks under 100 tokens are skipped. The chunk object no longer carries the count. Whether anything downstream still reads TokenCount needs a look.

The summarisation branch has an ordering bug. The code sets item.Base64EncodedEmbeddings from resp, then sets item.GeneratedContentForEmbeddings. That setter clears the embeddings, so the vector gets wiped. I will swap the order and add a comment so nobody swaps it back. I am keeping the setter's clearing behaviour, because stale vectors after a text change are what it guards against.

Tests should check three things. The cover is rendered from the file URL. Chunks with fewer than 100 tokens are skipped while longer ones are kept. A summarised chunk still has non-null Base64EncodedEmbeddings after processing.